The circular-tube base plate module (BL13, PiedCirc_PLA) is fragile in two ways. Its error list, extreme-force tables, per-extreme plate results and bolt groups, and its rod and plate records have no storage before the first write to them, so the calculation can fail at run time. Also, reloading a saved base does not restore the shear-key orientation or the tube's material, section, coating and orientation. The saved data should round-trip, and a fresh base should calculate without crashing.

BL13_Data_Def currently starts straight in on defaults (Verif_PLA_soudable, POT_Data_Def) and never sizes the structure's arrays. Fixed-array declarations of this kind give bounds but allocate nothing. So lsterr, MaxNfo, MaxEff, PlatR and GrpBouCis stay Nothing until something writes to them. The nested records TIG, TIGmax and PlatD have the same problem, and so does every GrpBouCis entry, since each holds its own arrays. I'll ReDim the lists with upper bound 20, and MaxEff with (20, 6). I'll build each GrpBouCis(i) and the three records through their (0) constructors, which probably allocate their inner arrays. All of this goes first in Data_Def, before anything else touches them. I'm doing the same for PiedR in BL12 at the same time.

Loading uses two loops, one for the shear-key block and one for the tube block. Each is a Select on the keyword with cases only for "" and "FIN", so any other keyword is silently dropped. BCH_save writes TOURN with no "BCH." prefix. POT_Save writes MAT, SEC, REV and TOURN with no "POT." prefix. Those values are lost on reload. The simplest fix is a Case Else that hands the current line to BCH_Load(PiedCirc_PLA.BCH) or POT_Load(PiedCirc_PLA.POT). That is better than copying the keyword list here, because the shared loaders already know their own fields and stay in step with the savers. The loaders need a look to confirm they read the line the loop has just parsed.

A test should save a base with a non-default tube material, section, coating and orientation, plus a shear-key orientation, then reload it and compare the values. A second test should call Data_Def and then the calculation on a fresh base, and check that nothing throws.